A Show Table page does not behave as its panel is configured. In a Visual Basic application, a panel whose WHERE clause is "City is equal to Oslo" (written by the Query step's dialog and bound by the wizard's Finish) should list only the rows that match. A panel sorted by Name descending in the Order By step should list its rows in that order. That order should hold when paging too, including after the user enters a page size of "1.0", which the validator accepts as a whole number. Today the wizard's settings do not reliably reach the running page.

The generator probably writes the panel's query into the page's code behind as string literals: the WHERE clause and the sort expression. A constant operand such as Oslo is probably rendered as a quoted value inside the SQL text. If that SQL goes into a Visual Basic string literal (or a C# verbatim string) without doubling its double quotes, the literal ends early and the page either fails to compile or selects the wrong rows. So I want one small helper next to the existing generator helpers that doubles each double quote. Both Visual Basic strings and C# verbatim strings escape a quote by doubling it. Backslash escaping works only for ordinary C# strings, so it would not cover the Visual Basic case this issue is about. Wherever the templates emit query or sort text into a literal, they need to go through this helper. I still need to find those places.

The page size needs its own look. The validator accepts "1.0" as a whole number, but the code that reads the text box probably parses it as a plain integer and then rejects it or throws. The reading side should accept whatever the validator lets through, so "1.0" becomes a page size of one. Sorting also has to stay in effect when the page is rebound after that postback.

For the tests I don't want to hand-edit the panel definition. I want to bind it the way the Table Panel Wizard's Finish does through CBFEditor.UpdateRecord. I'll add a private test helper that locates the Customers page's CBF file, loads a ComponentDefinition, hands a PanelBinder to a callback, and writes the definition back.

The first test builds a QueryDefinition with a Customers alias and a where clause on [Customers].[City] equal to the constant Oslo. It binds this with BindTable in a VB application, then asserts that Alice Archer appears and Bob Baker does not. The second test binds the order "Name DESC" with BindOrderBy and checks that Bob Baker comes before Alice Archer on the first load. It then posts "1.0" to PageSizeTextBox with the Go button and checks that only Bob Baker is shown. That pins both the order and the one-row page.